The shop screens pick their sprites by bare numeric frame index: the back button, the shop container and the go button. Nobody can tell from the code which image 16, 20 or 21 is, and a reordering of the sprite sheet would silently show the wrong art. Each sprite lookup should state which image it means, in ShopModule and in the other modules that do the same.

Right now ShopModule calls T2DSpriteFrames.getFrame with literals. It passes 16 for the back button added after the 0.25 second wait, 20 for the shopContainer sprite created when it is null, and 21 for the goButton that sends the player to LantalinState.Game. The numbers are plain positions in the frame list. Nothing ties them to an image except memory. Bare magic numbers like these also appear in GearShopModule, WeaaponShopModule, GearShopSelectButton, LeaderboardsModule and BackgroundModule, so one misremembered index is easy to miss. I'll give T2DSpriteFrames named members for each index: BackMiniButton, ShopContainer, GoButton and the rest. Every call site then reads as intent.

I'm keeping getFrame and its index-based lookup as they are, not replacing them with a string or enum-keyed lookup. That keeps the change mechanical and keeps behaviour identical. It also matters that GearShopModule's go button uses a different frame (69, now PlayButton) from ShopModule's GoButton (21). The names must keep those two distinct and not merge them. Each named value has to equal the literal it replaces exactly. A test should check the mapping, for example that BackMiniButton is 16, ShopContainer is 20 and GoButton is 21, so a later renumbering is caught. Other getFrame calls with literals across the project probably still need a pass.